When Bart has no unlocked turret nodes, opening his building menu breaks: the item list is empty, and the menu still tries to render and index it. Opening the menu in that state should close it again and leave Bart free to move, with no errors logged.

In S_HERO the menu-opening path fills m_menuNodeList from the unlocked nodes and sets itemAmount from its count. It then goes straight on with selectedItemNum = 0 and rendering. The existing comment already admits that with every node locked, RerenderMenu indexes an empty list. This matters when a category is unlocked but none of its turrets are: the category gets the player into the menu, and there is nothing inside it. I'll check for itemAmount == 0 right after the count. In that case I set heroStatus back to MOVING, call CloseItemMenu and return. I prefer this to keeping an empty menu open, because an empty menu would need guards everywhere else.

The teardown also touches m_menuNodeList[selectedItemNum] after destroying the item set, so it needs its own early return when itemAmount is 0. While in the file, the m_characterX step should follow transform.position.x and not m_characterX's own sign. The test should unlock only Bart's category (UnlockNode with { 1 }) and then press Y, stick and A. It should assert that Bart is MOVING and that no errors are logged, and only after that test that a chest still unlocks the full node.